The ExternalDataReporting entity, like several other business objects such as TORVOMEX_RPT2_CallPointeMU, still carries its whole row-mapping layer in a hand-maintained file. That layer covers the constructors, the row-backed properties, IsComplete, GetProperty and IsDBNullValue. The same members are now meant to be supplied by the shared partial definition of the entity, so keeping a second copy here risks duplicate-member build errors and lets the two copies drift apart. I want this file reduced to its custom parts: the Factory hiding and the nullable read-lock accessor. Callers must see no change in behaviour.

Today both ExternalDataReporting and ExternalDataReportingBase define everything by hand. That includes the DataRow/ObjectContext constructors and the read-only properties ExternalDataReportingUid, ReportInstanceUid, InsertSequence, XmlData, LastModifiedDate and LastModifiedByUid. It also includes an IsDBNullValue override that returns false for every name, an IsComplete that checks five columns for DBNull, and a GetProperty switch that maps DBNull to null for InsertSequence, XmlData and LastModifiedDate. The base constructor also stores IsCreated in a local bool that nothing reads. Both classes are declared partial, so this mapping code sits next to the bits that are really hand-written.

The problem is duplication. Once the partial definitions of these entities elsewhere supply the constructors and column accessors, every member defined twice becomes a compile error. The attribute is the same case: ExcludeFromCodeCoverage on ExternalDataReportingBase cannot appear on more than one part of a partial type, so it has to go from this part. The same cleanup is happening for TORVOMEX_RPT2_CallPointeMU, where only DOBNull is kept by hand. The base classes for other entities such as ListPrmConditionBase and FeeScheduleBase are being written out in full in their own files. I'll follow that split here: mapping boilerplate lives in one place, and this file keeps only what cannot be derived from the map.

What stays is the overriding Factory property on ExternalDataReporting, the nullable accessor in the base that reads the DBNull check and the value under one read lock, and the empty Relations region. That accessor still reads InsertSequence, so the other partial part must still declare InsertSequence with the same name and type. I need to confirm this before removing it here. Otherwise the file stops compiling for a different reason. The Neo.Core.Security using only served the removed code, so it can go.

I considered just deleting the duplicate members in the other part instead. I'm not doing that, because the point is for the mapping layer to come from one uniform source. Hand-written copies are exactly what drifts. I also won't try to "fix" the mapping while moving it. Whatever the other part provides should match what callers get today.

The edge cases are in that behaviour. LastModifiedDate is stored as UTC and converted to local time, but DateTime.MinValue passes through unchanged. GetProperty returns null for DBNull in InsertSequence, XmlData and LastModifiedDate, while the Guid columns and LastModifiedByUid are read with no DBNull check. IsComplete leaves out LastModifiedByUid. IsDBNullValue answers false for any name, including unknown ones. I'll check that the other part keeps each of these. Where it doesn't, I'll note it rather than paper over it. The dropped IsCreated local had no effect, so losing it is harmless.

A test should build an ExternalDataReporting from a DataRow in an ObjectContext and read every column through both the properties and GetProperty. For DBNull rows it should check the nulls from GetProperty and from the read-lock accessor. It should assert that MinValue in LastModifiedDate comes back unshifted while other dates are converted to local time. It should also check IsComplete with each required column set to DBNull in turn, and with LastModifiedByUid set to DBNull. Resolving the type through Factory should still give the factory registered for ExternalDataReporting.